The dynamic number display breaks in two cases. A value of 0 shows no digits at all. When a number gets shorter, such as 120 dropping to 95, the old extra digit images stay on screen, so the display shows wrong numbers. It should always show exactly the current value, including zero.

Today UpdateFont splits i_Value into p_SingleDigitList_ with a for loop that runs while the value is not zero. For 0 the loop body never runs, so the list gets no digit and nothing is drawn. Separately, nothing turns off images in p_ImageList_ that the current number no longer uses. An image left over from a longer earlier value keeps showing its old sprite. I'm switching to a do-while so the body runs at least once. Zero then gives [0], and other values split the same as before. I'm not special-casing zero, because the loop form already handles it.

After filling the list, I enable each image only if its index is below the digit count, plus one extra slot when b_Meter_ is set for the m sign. Whether the meter sign really takes the next slot, and whether the pivot code below assumes all images are active, still needs a look. It's also worth checking that the list is cleared before each call. Negative values would produce negative digits, and that is unchanged. Tests should cover 0, a shrink from 120 to 95 leaving the third image disabled, and the meter offset.